The logger writes its "STATIC_SETTING" DWORD for the ssudmdm driver parameters key under the current user's hive, so the driver probably never sees it and its logging setting does not take effect. The value should land in the machine-wide hive, alongside the related driver key.

The dictionary `_registryInfoDic` maps each registry target to a root, a path, a value name, a value and a kind. `_ssudmdmRegRoot` is registered with `RootType.LOCALMACHINE` and "STATIC_SETTING" = 2 as a DWord. `_ssumdmdmParametersRoot` carries the same value name, value and kind, but it is rooted at `RootType.CURRENTUSER`. A parameters key for a driver is probably read from the machine hive, so writing it per-user likely has no effect. The fix is to change only that entry's root to `RootType.LOCALMACHINE`. I leave `_kies20RegRoot` on CURRENTUSER, since the application's own LogLevel setting may well be per-user.

Writing to HKLM may need elevation. Whatever code applies these entries should be checked to see how it handles a denied write. Cleanup or restore logic that reads the same dictionary probably follows the new root automatically, but that still needs a look. A test should assert that the `_ssumdmdmParametersRoot` entry resolves to LOCALMACHINE with "STATIC_SETTING" = 2 as a DWord.